The example host's command loop is too narrow for the game-loop scenarios we now want to script. `call NAME METHOD` accepts at most one argument, so public methods that take two or more cannot be reached. `type NAME TEXT` fails with an unhandled error when the object has no Text under it. Any exception other than a bad-argument one escapes the loop, including one thrown inside a called component method. `show NAME` on a hidden object lists it as if it were visible. The host should report these cases plainly and keep running, the way the engine reports a script's exception and goes on.

Right now `Call` takes a single optional string. It looks for a public instance method whose parameter count is 0 or 1, depending on whether that string is null, and parses the one argument to the first parameter's type. The dispatcher passes `w[3]` when there is one and silently ignores anything after it. `type` calls `go.GetComponentInChildren<Text>()` and assigns straight to `.text`. If nothing is found, or the only Text sits under an inactive child, that throws a NullReferenceException. The catch only accepts FormatException, ArgumentException and OverflowException, so that error, or anything a called method throws (which `Invoke` wraps in a TargetInvocationException), leaves the loop. That probably ends the console session.

I'll pass every word after the method name as an argument array. The lookup then matches on `args.Length`, and each argument is parsed against its own parameter's type. When nothing matches, the message should state how many arguments were tried, because a wrong count is now the likeliest reason. Matching only by name and count still means that overloads with the same arity resolve to whichever comes first. That is acceptable for scripted tests, but worth knowing.

Rather than keep adding exception types to the filter, I'll catch everything and print it in one recognisable form: "[exception] Type: message". A TargetInvocationException with an inner exception gets unwrapped so the message names the script's real error and not the reflection wrapper. Because the catch falls through, `EngineHost.Step()` still runs after an error, as it already does for bad arguments. The parse errors that used to print "bad argument" now print in the same exception format, so any test that depends on the old wording needs a look.

For `type` I'll move the lookup into a small helper that includes inactive children. It prints "no text under NAME" and does not throw when there is none. For `show`, a guarded case placed before the general one prints "NAME is not shown" when the object is not active in the hierarchy. A bare `show` with no name, and an active object, still dump the tree as before.

The help string appears both in the unknown-command message and in Program's startup line. Both change from `[ARG]` to `[ARGS]`. Tests should pin down several things. A two-argument `call` reaches the right method. A wrong argument count prints the count message. An exception thrown inside a called method is printed with its inner type name and the loop continues. `type` on an object without a Text prints the message and does not crash. `show` on a hidden panel reports that it is not shown.